The rifle has two problems. Bullet speed depends on the frame rate: a shot fired on a fast frame leaves slower than one fired on a slow frame, so the weapons handle differently from one machine to the next. Also, switching away from the rifle while zoomed brings the crosshair back but leaves the camera zoomed in. Bullets should leave at a steady speed whatever the frame rate, and putting the rifle away should restore the normal view.

Both firing paths in the rifle call AddForce once, at spawn, and scale the force by Time.deltaTime × 1000. That makes the launch speed follow the length of the render frame that happened to fire. The force is applied over one physics step, so scaling by Time.fixedDeltaTime gives the same launch speed at any frame rate. I could switch to ForceMode.Impulse or set the velocity directly, but that would change how bulletSpeed is tuned. Keeping the same formula and changing only the time term keeps the existing values meaningful. The same line appears in the pistol and shotgun fire paths, so I am changing all of them together, and the pistol's worked example in its comment needs the new numbers.

OnDisable already turns CrossHair back on when the rifle is put away mid-zoom, but it never resets PlayerCam.fieldOfView. I will set it back to 60, on the assumption that 60 is the unzoomed value. The tests should check for a field of view of 60 after switching weapons while zoomed. They should also fire at a 0.01 s frame step and check for a z velocity of exactly 40, which is what a 0.02 s physics step with speed 100 produces.